The scene that the test host builds for the formation screen is missing the header's attack, defence and cost total fields. The screen reads these totals back as numbers, so it fails on the missing fields. The built scene should provide them starting at 0, matching the prefab, so formation screen tests run.

The host builds a root with a FormationManager and creates bare scene objects for a fixed set of paths: Header, CardListSelectBox, the Content children, CardList/Content, FingerFollowObject, the info panels and Footer. It then lays out the grid of blocks. Nothing exists under Header/Param, so when the manager looks up AtkValue, DefValue or CostValue and parses their text as a number, it probably gets a null reference or fails to parse.

I will create the three objects under Header/Param with MakeSceneObject, add a Text component to each, and set the text to "0". That is the prefab's starting value, and it parses cleanly. A bare object would not be enough, because the screen reads the text and not just whether the object exists. A test should check that after setup each total reads as 0, and that adding a card updates the totals instead of throwing.